The control channel tests each carry their own polling loop: a ten-second deadline checked every 20 ms before asserting. The same loop is written out again wherever a test waits on something asynchronous. I want these waits shared and shorter, and I want a wait that runs out to fail plainly as a timeout, not fall through to a confusing assertion.

Two tests in ControlChannelTests poll by hand. One waits for `handler.ResultCollected()` and then expects `GetResult` to throw `NewEntitlementTokenRequiredException`. The other waits while `client.Connection` is still `Connected` and then asserts `Connection.Failed`. Both loops give up silently at the deadline and run the assertion anyway. A hang therefore shows up as a wrong result instead of a timeout. Other test files repeat similar waiting and loopback code, so I am putting a small polling helper in a shared test support namespace. It keeps the ten-second limit and the 20 ms interval, and it throws `TimeoutException` when the condition never holds.

For this file I only need the support `using` and two calls to the helper. The first passes `handler.ResultCollected` as a method group. The second passes a lambda for "no longer `Connected`". The condition stays "not connected" rather than "failed". That way, if the client settles in some other state, the `Assert.Equal` still reports what that state is. No new tests are needed. The existing two should pass as before, and the only difference is that a stall now surfaces as a timeout.